Every job class builds its backend execution handler the same way. First it assigns a freshly constructed XmlExecutionStatusService to a local variable, and the variable names differ from class to class. Then it passes that variable straight into CExecutionHandlerForBackend and never uses it again. Inline the service construction at each site so the handler setup reads identically and is easy to scan across jobs.

In this file the handler is created in two places. One is inside a per-user loop. The other comes right before a check of GetCurrentJobStatus against StatusEnum.Stopped. At both places the code creates an XmlExecutionStatusService under the local name xmlService, passes it to the CExecutionHandlerForBackend constructor along with m_jobId, and drops it. Other job classes do the same thing under the names statusService, objService, executionService, xmlExecutionStatusService and others. That variety makes it look as if some of them keep the service for later use, though none of them do.

Behaviour stays identical because a new service is still built per handler, at the same moment and with the same job id. I'm not caching or sharing one service instance, because the status is meant to be re-read for each handler and I don't want to change lifetimes. I need to check each site for any later use of the local before I drop it. Compiling is the real test here. The existing stop-status checks should pass without any change.